In the Designer replace commands, the check that decides which existing occurrence may be swapped for a cavity plug, cavity seal, wire terminal or multi-pin seal looks at the wrong occurrence kind. A cavity plug can only replace a custom attached part. A cavity seal can only replace an encapsulated item. A wire terminal can only replace a clip connection, and a multi-pin seal can only replace a conductor seal. Users can't replace a plug with another plug, a seal with another seal, and so on. Each of these replacements should accept only an occurrence of its own kind.

Each of these command classes overrides IsReplaceble and compares oldOccurrence.Type against one OCC_TYPE value. The newPart argument is ignored. Today the cavity-plug command accepts wCUSTOM_ATTACHED. The cavity-seal command accepts EncapsulatedOcc, the wire-terminal command accepts ClipConnection, and the multi-pin-seal command accepts ConductorSeal. None of these match what the commands place. The same mismatch shows up in sibling replace code. The custom-attached command still compares against FITTING, the flat-cable one against FLATCABLE, and the leading-part matching against LP, LP_GROMMET and LP_CLIP. So the fix here is to line each guard up with the w-prefixed kind it actually produces.

The smallest correct change is to keep the single equality test and change only the enum value. That means wCAVITY_PLUG, wCAVITY_SEAL, wWIRE_TERMINAL and wMULTIPLEPIN_SEAL. I'm not adding a mapping table or a check on newPart's category. The library category passed to each command's constructor probably already limits which parts are offered. The doc comments need rewording to match, because they currently describe the wrong source kinds. The cavity-plug comment also says "attached-part occurrences", and that wording really belongs to the custom-attached command. That command should move from FITTING to wCUSTOM_ATTACHED in the same pass, so the two don't overlap.

The other places that use the stale names also need a look. That includes the flat-cable and leading-part replace paths and the P8 export converter keys and category switches. I'm not sure those names describe what they were meant to. The place where the replace commands are built should also be checked, to confirm it hands each command the occurrence type I now expect. For tests, each command should return true for an occurrence of its own kind. It should return false for its old, wrong kind and for an unrelated kind such as wWIRE. These results should not depend on newPart.